Downloading a file from COS through this module gives the caller no progress updates, and the file is probably never written to the target directory and file name. The download should save to disk, report completed and total bytes as it runs, and not block.

Right now the method builds a TransferManager but never uses it. It fetches the object with a GetObjectBytesRequest through a blocking cosXml.GetObject call, and it does this before the try block. That means the request runs even when the early check inside try returns fileDownState, and any error it throws escapes the try handling. The bytes come back in memory, and nothing ties them to dir and fileName. The method's progressCallback is also never called, so the UI gets no feedback.

I'll build a COSXMLDownloadTask for bucket, cosPath, dir and fileName, wire its progressCallback to the one passed in, and await transferManager.DownloadAsync inside try, after the early-return check. That is simpler than writing the bytes out myself, and the transfer manager handles large files. DownloadTaskResult still exposes GetResultInfo and eTag, so the code that follows can stay as it is. The method has to be async, and downloadTask needs a field so it can be cancelled; I still need to check both, along with callers that now must await. A test should check that the file lands at dir/fileName, that progress is reported, and that nothing is downloaded when the early check returns.